The community directory shows a raw locality code where a readable locality name should appear. The lookup of localities offered to clients is also unreliable. It is built from whatever distinct locality text happens to be stored in addresses, so the list depends on how people typed them, and each locality's code and name are the same string. Directory entries should show the proper locality name. The locality list should come from the maintained set of localities, sorted by name, so codes and display names stay consistent everywhere.

Right now com_dir_select fills locality_name by aliasing d.locality_code, so callers get the code and never a name. The locality list in the lookup method runs a select distinct over the address table. It uses the free-text locality column as both locality_code and locality_name, skips empty values, and orders by locality and then postcode. A directory row stores locality_code, but nothing ties that code to the lookup list, because the list is made from address text rather than real codes. There is a locality table with locality_code, locality_name and postcode, and that is the source both places should read from.

For the directory query I add a left join to locality on l.locality_code = d.locality_code and select l.locality_name. A left join, not an inner one, keeps directory rows whose locality_code is null or has no match. Those rows still come back, just with a null locality_name rather than the code. I considered keeping the code as a fallback, but a null name is the honest result for an unknown code. The lookup becomes a plain select of locality_code, locality_name and postcode from locality, ordered by locality_name. It no longer needs distinct or the empty-string filter. If the locality table has several postcodes per name, the list will show repeated names, which probably matches how the table is modelled. The column names in the result set stay the same, so result.locality_list and anything that reads locality_name should still bind. Whether every stored directory locality_code matches a row in locality still needs a look.

A test should check three things. A directory entry with a known locality_code returns the table's name, not the code. An entry with an unmatched code still appears. The locality list is sorted by name and holds the table's codes.